Several things go wrong when sizing and saving a valve tag. With a body size already chosen, the noise comes from a stale size rather than the chosen bore. In flashing service, the max case's noise changes when another flow case is sized after it. Saving can overwrite the tag name and customer. On the datasheet, an entered outlet pressure is printed wrongly. Opening a tag that was never saved still shows the previous tag's pipe, bore, positioner and other choices. Each tag's results, stored data and printout should reflect only that tag's own inputs.

In the calculation, a reducer check sets StaticData.FtTj and FtTjInch when no body size is picked yet. When the user has already chosen a size in LupFtTJ, nothing refreshes those globals. The noise then uses whatever bore an earlier run left behind. I want an else branch that reads the chosen SysBaseData entry and fills both globals from it, or blanks them if the lookup returns nothing. That way a second BarJsXx on a DN50 choice with no reducer gives the same noise as the first run.

The flashing noise path already restores P1, Dp, Pvc and Pv from their per-case arrays, because the globals may belong to whichever case ran last. P2 is missing from that restore. So if the max case flashes and a normal case at a different outlet pressure is sized afterwards, the max case's noise is computed with the wrong P2. Restoring StaticData.P2 from P2s[LlType] alongside the others is the narrow fix. It matches the comment that is already there, so there is no need to rework how the globals are shared.

On save, BarSave calls SqlJs.SaveWeiHaoDr. Judging by the symptom, that call probably writes back fields the form does not own, such as Weihao and KhName. I'll switch to SaveWeiHao, and I still need to check that it persists the positioner (SLupDwq) and everything else BarSave fills in. For printing, the datasheet compares RdFhYc against SqlFhycType.P2. The form stores PressIn for an entered outlet pressure, so that branch probably never matches and the printout computes FqYl minus FhYl instead. I'll drop the P2 enum member and test for PressIn in the unit header and in the max, normal and min outlet-pressure cells. The Excel export test data has to use "PressIn" as well.

Loading a tag uses SetValue, which skips empty values, and the pipe size and schedule are only assigned when GdCc is non-empty. An unsaved tag therefore inherits the previous tag's selections. SetValue should always assign. The edge case is a SearchLookUpEdit, which needs null to show as empty, while the other lookups get 0, which should show "请选择". GdCc and GdGg should be assigned unconditionally. I need to check that assigning an empty string to those two lookups clears them cleanly.

For the tests, SizingTests should build a FrmMain and use its ucJs rather than a bare UcJs. That probably gets closer to the real context that saving and printing run in, and Dispose then disposes the form. Case should also fill the valve type, temperature and viscosity units, the other-medium type and the opening range, so the printed sheet has no leftover "#" placeholders. To let the sizing test read the printed workbook, ExcelTests.Written and Cells become internal static, and its output path becomes static.

The tests should pin down the following. After save, Weihao and KhName for WhID 1 are still "FV-101" and "客户甲". The printed 阀后压力 cell reads "6", and no cell contains "#". Loading tag 1:2 shows an empty Cv, empty pipe size, schedule and wall thickness, "请选择" for bore and seat, and an empty positioner. Reloading 1:1 restores "DWQ-01". A second BarJsXx with the chosen body size gives the same noise. A new test makes the max case flash at P1 10 and P2 1, records its noise and "闪蒸空化", then sizes a normal case at P2 5 and asserts that the max case's noise text has not changed.